The recorder storage entry's constructor takes an argument loosely called "style", which does not say what it governs: how the disk name is docked within the entry. The parameter is getting a clearer name, and callers building these entries must keep compiling and keep passing the same value.

Here I build a RecorderStorageEntry for each server disk. The first disk of a kind, system or archive, gets a label, which is empty for archive disks, and the details count, while later disks get neither. Both calls pass _style and _threshold as named arguments. The constructor's `style` parameter is being renamed to `diskNameDock`, so any call that names `style:` will stop compiling. The field _style is probably a dock setting for the disk name, which is what the new name describes.

The fix is to change the argument name in both branches and keep passing _style. Switching to positional arguments would also compile, but the calls already skip optional parameters, and named arguments keep them readable and avoid binding to the wrong slot. Other callers of the constructor probably need the same edit, and that still needs a look. A test should check that the first system and archive entries still get their label and count, and that every entry gets the same dock value and threshold it got before.